The mandatory-field check on our forms only reports a message back to the caller and never reads what the caller passes in. Its declaration and the call sites no longer agree on how that message argument is passed, so the add-on does not build. Every form that runs the check needs to agree with it again, with unchanged behaviour.

Both places in this form call CALLAZA_m_TestMandatoryItems with the message argument passed by ref. The first passes the local loc_sMessage, which is then reused as the out argument of CALLAZA_m_TestDanovejSkupiny. The second passes the field callaza_i_sErrMsg, right after the template-out item is made mandatory and CALLAZA_m_ModeUpdate runs. The method only writes the message, so it fits an out parameter better. Its parameter is becoming out, and every ref call site then fails to compile, so each one has to pass the argument as out.

I keep the same variables rather than adding new locals, so the message still reaches the same field or local that later code reads. Passing a field as out is legal. The method must now assign the message on every path, so the field is probably overwritten even when the check passes, and that is worth a look. The existing "" initialisers in other forms become redundant but harmless. Some other call sites move the opposite way: CALLAZA_m_GetAdminInfo and CALLAZA_m_GetDataTable switch from out to ref. So I follow each method's declaration rather than doing a blanket swap. A test should confirm the project compiles, that a missing mandatory field returns false with a non-empty message, and that a complete form proceeds.